The feature code no longer builds against the data layer. The templates lookup asks the data provider for a key that its list of data keys does not have, and the five-argument parameter constructor forces callers to pass every argument even when they only have a key or a display member. Both should work so the features build and load their templates again.

Today the templates property loads its view once, through GenericTools.DataProvider.GetData, using Data.DataProvider.DataKeys.QUICK_TEMPLATES. It then filters that view by TagFeature against CInt(Me.Tag). The DataKeys enumeration probably names this table Modelli, in line with its other Italian keys such as Documenti, TipiDocumento and CausaliIVA. So the fix is to point at Modelli. A new alias key would only duplicate a name the provider already uses. The caching and the RowFilter stay as they are. I should still check that Modelli really has the TagFeature and Id columns the filter and its comment rely on.

The parameter type has a New(key, value) overload and a five-argument overload that chains to it. I want to make the last four parameters of the five-argument overload Optional, defaulting to Nothing. Callers can then give only the leading arguments, or name one such as displayMember. A two-argument call still binds to the existing overload, because VB prefers the candidate that needs no optional parameters. A one-argument call will now bind to the five-argument form and leave DisplayMember, MappedMember and the rest as Nothing. A test should pin that binding, and also that the templates view returns only rows for the feature's tag.